Sending email over SMTP has no automated coverage. Nothing checks that a message reaches the server with the right To and Cc headers and recipients, the HTML body framing and the attachments. Nothing checks what happens when the recipient list has an empty entry after a semicolon. Such an entry should be logged and then rejected, and nothing should be sent. The Kizeo and SOPlanning tests also leave their temporary folder behind after each run. I want tests that drive the real sending routine against a local SMTP server, and I want every test to clean up after itself.

Today KizeoSOPlanningTests only takes the HotesStandIn fixture and points the Kizeo and SOPlanning URLs at it. It never removes Dossier_Temporaire, which these tests probably fill as they run, so the folder outlives the run. The fix is to implement IDisposable on that class and delete the folder recursively in Dispose. Since xUnit builds a new instance for each test, each test then starts clean.

For email, P_Envoi_SMTP reads its target from the SMTP_Host, SMTP_Port and SMTP_SSL globals. That lets me point it at a server I start myself. I prefer a real SMTP server over a fake transport, because then the real protocol exchange and the real MIME output are exercised. Debian's aiosmtpd with the Mailbox handler writes each received message into a Maildir. The raw text then sits on disk for me to inspect, and the handler adds an X-RcptTo header that shows the envelope recipients, Cc included. I start it with python3 -m aiosmtpd on 127.0.0.1, on a port from HotesStandIn.PortLibre, with a unique temp directory per test class instance. Before letting the test go on, I poll with a TcpClient up to 100 times, 100 ms apart, until the port accepts a connection. SSL is turned off because the local server is plain.

The first test sends to two addresses joined by a semicolon, with one Cc and one attachment. It asserts exactly one file lands in the Maildir's new folder. It asserts the Subject, the To header written as a comma-separated list and followed right away by the Cc header, and X-RcptTo listing all three addresses. It also asserts the text/html content type, the h1 title styled in dimgray and the section wrapping the body between br tags. Last, it asserts the attachment's filename is followed by a blank line and then the base64 of the file bytes. Maildir stores lines ending in LF, so the multi-line assertions join with vbLf, not CRLF.

The second test covers the edge case of a trailing semicolon, which leaves an empty part in the recipient list. I expect ArgumentException. The action should already be written to GLPIToolBoxUpdater.log under Application.StartupPath as "Action :Envoi courriel SMTP '...'" before the throw, so a failed send still leaves a trace. I delete the log before and after so the check sees only this test's entry. I also assert the new folder stays empty, which proves nothing went out. That relies on the Mailbox handler creating the Maildir subfolders at startup, which is probably the case but worth confirming.

Dispose kills the server if it is still running, waits for it to exit, and then deletes the mailbox directory. Since each test gets its own server and Maildir, the Single and Empty checks cannot see leftovers from another test.

Other things still need a look. HotesStandIn.PortLibre has to be reachable as a shared helper. The SMTP globals have to be writable from the test project. P_Envoi_SMTP must accept the optional Cc and the list of attachment paths as I call it, and it must log before it validates recipients. If the routine rejects empty parts only after logging, that order is the behaviour these tests lock in.